The loot window that the trade test builds by hand lives only inside that one test. New tests are coming that also need a working loot window: a dungeon chest opened by a spell, whose items go into the packs through it, and a town camp that hands out leftover rations. Each would have to copy the same setup. The loot-window fixture should be reusable by other test classes, assembled the same way the scene holds it, so those scenarios can be covered.

Right now the trade test builds its loot window inline. It adds a LootController named "Loot" under the shop, then gives it a UIPanel window and an item parent panel with a CraftyDraggablePanel, pages built through Page, and an item prefab with a texture and a count label. The dungeon chest test and the camp test both need this same controller. Copying about a dozen lines into each would let the copies drift apart. TownBuildingTests already exposes Boxes as a shared fixture, so I follow that pattern. I move the setup into a static helper on TradeTests that takes the parent transform and returns the LootController. It is internal so other test classes can call it. It is not public, because it is test scaffolding.

The trade test then calls the helper with shop.transform and keeps its behaviour. The controller is still parented under the shop, so the test's existing teardown of the shop should still clean it up. Callers must choose a parent they destroy afterwards. The dungeon test passes its boxes object and the camp test passes its street. The helper only builds the loot window. The trader window, the boxes and the other fixtures stay with each caller. The trade test itself still has to pass unchanged, since it guards against the extraction altering the fixture.